The Shuffle helper in QuizGenerator02.Tools is hard to read. Its XML doc comments were generated from the method names and say nothing: "Shuffle.", "Test this instance.", "Shuffles the star diverse.", plus placeholder returns and param tags such as "The 1st type parameter.". Its loop variables have names like ta, l and L, and one float is misspelled inserIntervall. Whoever maintains the quiz-mixing code should be able to tell from the comments what each method does and how the two mixing strategies differ. The names should make the loops readable. Behaviour must not change at all.

The class offers two ways to merge a list of lists into one. ShuffleStartDiverse optionally shuffles each inner list with OrderBy on rng.Next(). It then loops in rounds, taking the first item from every non-empty list and appending it to listEvenly, so the output begins with one item from each list in turn. ShuffleEvenly also optionally shuffles, then inserts the items of a shorter list into the longest list at regular float intervals. The interval is longList.Count divided by shortList.Count + 1, and 1 is added after each insert to account for the shift. Test logs the result for six sample groups. None of this shows in the current summaries, which just repeat the method names.

I will rewrite the summaries to describe behaviour. The class mixes several lists into one. Test logs the interleaved order of six sample groups. ShuffleStartDiverse takes one item from each list in turn, so the result starts with every list once. ShuffleEvenly spreads the shorter lists' items evenly through the longest one. I will drop the returns, param and typeparam tags instead of filling them in. They hold only placeholder text, and the summary plus the signature carry what a reader needs. Writing proper text for every parameter would be noise on such short methods. The shuffle flag is self-explanatory.

For the names, each loop variable that holds one inner list becomes list. That means ta in the first shuffle loop, l in the round-robin loop and L in ShuffleEvenly's shuffle loop. This does not clash with anything: each foreach scopes its own variable, ShuffleStartDiverse's outer collection is lists, and ShuffleEvenly's parameter is lists with a separate shuffledList. inserIntervall becomes insertInterval in its declaration, in the initial insertIndex and in the increment. I keep the existing explanatory comments about the 3.33 interval and the extra 1 as they are.

These are pure renames of locals and comment edits, so the public signatures stay the same. Callers elsewhere are unaffected, because the method names, type parameter and the optional shuffle parameter do not change. The same cleanup is going on in the other Tools and Views files, so I follow the same style: descriptive summaries, no generated tag boilerplate, meaningful loop names.

No new behaviour needs a test. A quick check that it compiles and that Test still logs the same interleaving is enough. If tests exist, they should pin down the unshuffled results with shuffle set to false. ShuffleStartDiverse should give round-robin order across uneven lists. ShuffleEvenly should put the shorter list's items at the computed positions in the longest list. Those expectations must stay identical after the renames.